The directions-reply procedure and its sibling common modules still live under the EldeRen.Core.elderen.common namespace. They also import and fully qualify framework types through EldeRen.Application, EldeRen.Utils and the rest. The runtime they are built against exposes these as GeneXus.*, so the references do not line up and the modules cannot be consumed under the names callers expect. The procedure, and everything it calls, should resolve under GeneXus.Core.genexus.common and the GeneXus.* framework namespaces. This matters because sibling modules are moving at the same time, and a partial move would break cross-module calls.

This procedure takes a directions service JSON reply and turns it into SdtDirections. On status "OK" it builds a route. It decodes each step's polyline through decodepolyline, maps the travel mode through googletransporttypetogxtransporttype, and turns the collected points into a geoline through geopointcollectiontogeoline. The 'ERROR' and 'UNKNOWN' routines build an SdtMessages_Message with Type 1. All of this is wired by namespace. The file imports EldeRen.Application, EldeRen.Data.NTier, EldeRen.Procedure and EldeRen.Utils, declares itself in EldeRen.Core.elderen.common, and spells out EldeRen.Utils.Geospatial, EldeRen.Utils.SdtMessages_Message and EldeRen.Core.elderen.common.* at every construction and field declaration.

The underlying problem is a mismatch in namespace prefixes. The framework types this code depends on are presumably exposed under GeneXus.*, which is why the sibling configuration and notification modules are being moved to GeneXus.Core.genexus.common at the same time. Once those siblings move, any fully qualified call here still spelled EldeRen.Core.elderen.common.decodepolyline, or the other two helpers, points at a namespace that no longer holds them.

I could keep the old namespace and only change the using directives. That fails for two reasons. The explicit EldeRen.Utils qualifications on Geospatial and SdtMessages_Message would still miss, and callers elsewhere would expect this procedure at its new address. I could also use a using alias to map the old name onto the new one. An alias covers a single name, though, not a nested prefix like EldeRen.Core.elderen.common, and it would keep the old name alive in a codebase that is otherwise moving off it. So I will do the straightforward thing: change the imports, the namespace declaration, and every fully qualified reference to the GeneXus form.

The easy spots to miss are the qualified names inside generic arguments. GxSimpleCollection<...Geospatial> appears both in the field declarations and in the initializer that allocates AV16routeGeoPoints, AV20stepGeoPoints and GXt_objcol_geopoint1. The same goes for the three places where Geospatial and SdtMessages_Message are constructed: the route-building code, the error and unknown routines, and the initializer. Unqualified types such as SdtDirections, SdtRoute and the SdtGoogleDirectionsServiceResponse family resolve through the enclosing namespace. I still need to confirm they are moving to GeneXus.Core.genexus.common too, or this file stops compiling. I also need to keep the scope tight. Identifiers that merely contain the old word, like the EldeRen_Common_Configuration_ExternalStorage_externalReference field in a sibling, are not namespaces. Serialization strings such as the XmlType Namespace="EldeRen" attribute change the wire format if touched. I am leaving both alone.

Behavior should not change at all. The "OK" path should still pick up the travel mode from the final step only. It should still sum the duration as a long and store it as a decimal, and still add the route with Add(AV10GXRoute, 0). The error routine should still copy the status into the message Id. Beyond this file, every caller and sibling that references EldeRen.Core.elderen.common still needs a look, along with project references or assembly metadata that pin the old root namespace.

For tests, the build itself is the first check, since any leftover reference fails there. Then I would feed an "OK" reply with one leg and a couple of steps. It should produce one route whose transport type, distance, expected travel time and geoline match the input. A non-OK status should produce a message whose Id is that status and whose Type is 1. A reflection check that the procedure's type sits in GeneXus.Core.genexus.common would pin the new location.